The hangar's ship page has no way to repair a ship stored there. The maintenance page exists, and the hangar page already builds an argument for it, but nothing on the page opens it. So a damaged second ship can't be fixed while it sits in the hangar. The page should offer maintenance for the ship currently shown, and hull repair should be paid from gold and saved to that ship. The rest of the hangar's flows also have too little coverage: crew transfer, cargo, slot and ship purchases, selling, and star gate locks. All of these should be pinned by engine tests.

The hangar ship page wires click handlers for cargo, crew transfer and ship customisation in its setup. It also creates a MaintenanceUIPageArgument there. No button leads to maintenance, though, so that argument is prepared and never reaches the player. The player can browse to a second ship with the move-right button and see it listed, but cannot get to its repair screen. The ship's damage stays on it until it is flown somewhere with maintenance.

I'll add a public BttnMaintenance button alongside the others and subscribe it in the same place the other buttons are hooked up. Its handler should fill mMaintenanceUIPageArg with the ship currently shown, not the flown one, and open MaintenanceUIPage. I still need to check how the maintenance page writes repairs back. If it only touches Game.Current.Team, a hangar ship's repair would be lost. The test therefore reloads the team from the hangar by its ReferenceGuid and checks HealthDamages there. The prefab will also need the button object assigned to the new field. Otherwise the subscription fails at setup.

Routing through the existing maintenance page is better than repairing inline on the hangar page. The page already handles hull pricing, the confirm dialog and payment, so a second copy of that logic would drift.

The same test class is the place to cover the other hangar flows that currently only have happy-path tests or none at all. Drag-and-drop has no button to click. I'll add a helper that sends press, drag start, a drag over the target table (hovered object set to it), drag end and release, then waits. A second helper lists the active, filled cells of a table. With these I can pin several things. Dragging a crew member from the ship table to the hangar leaves one crew in the hangar, and the saved ship has one fewer aboard after backing out. Selling a selected crew pays its RedemptionPrice. Crew moves respect both the hangar's CrewSlots and the ship's CrewSlot: with both full, swapping in and out keeps the counts at their limits. A module moved to the hangar cargo can be sold for its RedemptionPrice.

The refusal paths matter as much as the successes. With 499 gems, buying a ship slot must not open the confirm dialog, must leave one slot, and must leave the gems untouched. The ship store should list only unlocked blueprints. After unlocking Comet, the store should read "Comet" and "1/1". It should refuse Comet at 99 gems, then sell it at 100, leaving gold at 5000 and gems at 0. Selling a ship whose crew can't fit in the hangar (CrewSlots one below its crew count) must leave both teams, no hangar crew, and unchanged gold. A locked star gate sector must keep the player in sector 1 even after a long wait.

For the maintenance test I set gold to exactly 1000 and add a store ship with HealthDamages 5. To do that, AddStoreShip takes an optional damaged flag, and the other callers keep zero damage. The test moves right, opens maintenance, repairs the hull and confirms. It then expects 400 gold and a saved damage of 0. A small OpenFromHangar helper keeps the crew and cargo tests short by opening the hangar page and clicking the given button.